When a front process handler is added or updated through the CRUD commands, its declared error codes are dropped. Reading the handler back, or viewing it from the API method's related data, shows no errors. Handlers should keep the error list they are given, as they already do for command and result DTOs.

The FrontProcessHandlerCRUDCommandExecutor builds an anonymous object from the incoming JObject for both the single add/update path and the batch path that maps each item x. It copies SaveManual as a bool and CommandDto and ResultDto as JArrays, but it never reads ErrorsDto. Whatever the caller sends under that key is silently discarded before the model is persisted. I'll read ErrorsDto as a JArray in both projections, matching how CommandDto and ResultDto are handled, so the storage layer gets it untouched. Probably the model and storage already accept the field, but that still needs a look. A missing ErrorsDto should simply come through as null, like the other arrays.

Tests should pin both paths. A batch add that includes ErrorsDto should round-trip through FrontProcessHandlers.Get with the code intact. The API-method related view should expose the code under ErrorsDTO alongside CommandDTO.